When I leave the Magic Piano game on the stars board, go back, and open it again, the stars board is still showing next to the piano board. Reopening the game should show the piano board alone, the same as the first time it opens.

Right now InitializeGame always sets _currentGame to _pianoGame. When the scene is reused, the stars board that was active when the player left is replaced as current. My reading is that Reset turns off whatever _currentGame holds, so it probably switches off the piano board and leaves the stars board on, and then the piano board comes back as well. I could have Reset or InitializeGame turn off every board explicitly. The smaller fix is to fall back to _pianoGame only when _currentGame is null. A reused scene then keeps the board it was left on, and Reset can switch that board off. I still need to check that Reset, or the mode change, brings the piano board back as the current one after that. A scene opened for the first time still starts on the piano board.

The test extends the existing MagicPianoGame test. It clicks the CarouselButton whose _mode is STARS, goes Back, reopens the game, and asserts that exactly one MagicPianoGameModeController is found and that its name is "PIANOBoard". The Single call makes the test fail if the stars board is still active next to the piano board.